The example host's blank data file holds nothing but an empty database, yet the plugins' transfers read the host's own employee and payroll tables. A plugin exercised against such a file therefore has nothing to read from and fails in ways a real host would never produce. When the host prepares a fresh return file, that file should already contain the host's employee and payroll tables, shaped as the program's schema scripts define them. The host module should also be reachable from a separate test project, so a plugin's lifecycle can be checked automatically on such a file.

Today OpenBlank deletes any leftover file at taxReturn.FilePath, asks MdbManagement.CreateMDBFile to create a file from the connection string, sets EntityID to 1 and opens the connection. The result is an empty database. The plugins' transfers probably query tables such as employees and payrolls that the real program owns, so on this file they have nothing to find. The table shapes already exist in the program's schema scripts, which sit in a Schema folder beside the executable as SQLite SQL.

Rather than hand-writing CREATE TABLE text into the host, I'll keep a list of the host's own tables: tblEmployees, tblPayrollGroups, tblPayrollSettings, tblPayroll and tblPayrollDetail. After the file is created I open it directly with a Mono.Data.Sqlite connection. I read every *.sql file in the Schema folder in ordinal order, so the result is the same on every machine. I drop lines that start with "--" and split the rest on semicolons. I run a statement only if it is a CREATE TABLE, with or without IF NOT EXISTS, whose name is in my list. That way the host doesn't grow plugin tables, which CreateStructure must make itself. I keep track of the tables I have created, so a table defined in two scripts is run only once. The SQLite connection is closed before the return's own connection is opened.

There are some limits I accept. Splitting on ";" would break on a semicolon inside a string literal or trigger body. Only whole comment lines are stripped, so an inline comment stays in place. The regex match is anchored at the statement's start, after whitespace. If the Schema folder is missing, Directory.GetFiles throws, which is fine for an example host. Table names are compared case-sensitively against the list.

For tests, the module must become Public so a test project can call HostExample.OpenBlank (and AnnualHost). A test should drive the annual plugin through Initialize, CreateStructure and IsEmpty on a freshly opened file in a temp folder. It should check that IsEmpty flips after a row is inserted into a plugin table, and then clean up the folder. It would also be worth confirming that the host tables exist after OpenBlank.